The console status line in Program and the platform tests in JobTests each look up the heights of the seventeen floating platforms with their own copy of the same lookup. That duplication can let the two drift apart. One shared way to read the platform heights is wanted, so both stay in step.

Right now Program builds its status line by finding "floating_platform1" through "floating_platform17" with GameObject.Find and formatting each y position to "0.00". JobTests has a private static Heights() that runs the same Enumerable.Range(1, 17) lookup but returns raw floats. If the naming or count of platforms changes, both places would have to be edited. I'll move the float-returning version onto the Level static class, which already holds shared helpers like Set, and have Program format the results. I won't give the shared helper formatted strings, because the tests compare exact values such as 5 and the leftTwo array.

The behaviour stays as it is. A missing platform still makes GameObject.Find return null and throw a NullReferenceException. The test that renames floating_platform9 goes through the trigger, not through Heights, so it is unaffected. JobTests drops its private copy and calls Level.Heights(), and the existing height assertions keep pinning down the values.